In the template attribute grid, dragging the empty new-entry row at the bottom and dropping it on another row tries to move it as if it were a real attribute. Dragging that placeholder line should do nothing, so only actual attribute rows can be reordered.

The drop handler pulls the dragged DataGridViewRow out of the drag data and, if it is non-null and the target index lies from zero up to just below m_attributes.Count, casts its DataBoundItem to Model.TemplateAttribute and moves it. The grid's new-row line can be dragged like any other row, but it holds no item in the bound list. Its DataBoundItem is probably null, so the cast gives null and the move would then work on something that is not in m_attributes. The simplest fix is to refuse the drop when rowToMove.IsNewRow, next to the existing null and range checks. Checking the cast result for null instead would hide the reason.

The same drag-and-drop code exists in the attribute grid of another control, and it gets the same guard. The drag-start handlers might also need a look, to stop the drag from starting on the new row at all. A test should drag the new row onto a valid index and check that m_attributes and the grid stay unchanged. It should also check that normal rows still reorder.